The test fixtures that build dialogs with tabs (construct/store, alliance, research, player settings) each wire up their tab group and tabs by hand. The same dozen lines are copied everywhere, and some files carry their own slightly different local tab helpers. Tab setup should be consistent and short in every fixture, so a change to how tabs are configured only has to be made once.

Right now this store fixture builds its tabs by hand. It makes a UIGrid child named "Tabs", adds a TabGroupManager to it, and sets mLayouGrid and mLevel. Then, for the events tab, it sets mSelected to a button wired to "OnTabClicked", sets mLabel to an empty array, and assigns mTabId, mLevel, mTabGroupManager, mDialogController and mContentContainer. The other fixtures repeat this, and one file has a private Tab(grid, id, level, tabGroup) helper that still leaves the controller, container and prefab to the caller. I want a single shared TabGroup(root, name, level) that returns the manager with its grid attached, and a single Tab(tabGroup, id, controller, container, optional prefab) that takes the level from the group.

Because the grid local goes away, store's mTabGroupGrid gets tabGroup.mLayouGrid instead. The tab's child object name changes from "EventTab" to the id "events", which is probably harmless, since store holds a direct reference in mEventTab. That is still worth checking. The tab's SetActive(false) stays at the call site. The feed tab in player settings has to set mTabContent separately. Existing dialog tests should pass unchanged, with no new behaviour to pin down.